The katana weapon code no longer builds against the current weapon and avatar APIs. Its special-attack call names a parameter that no longer exists, and its attack-speed cooldown math depends on an inferred type. It should compile again and behave as before.

In WeaponSimple_Katana, the special attack fires its projectile by calling CreateSpecialAttackProjectile with named arguments idx, position and direction, then passes the rest positionally. The parameter that takes the aim vector is now called aimedDelta, which matches the other WeaponSimple projectile methods. So the direction: label no longer resolves and the file fails to compile. I am only renaming the label to aimedDelta. The value stays the same, and because the argument keeps its position, the positional arguments after it still bind as before. Renaming the local variable or adding an overload would be the wrong fix.

The SPEEDSHEATH branch reads ATTACKSPEED into a var. It then uses it in a divisor, and the comment says that at -100 or below the divisor would be zero or negative. I am declaring it float so the arithmetic does not depend on what GetCustomStatUnsafe returns. If that return type ever changes, integer division could probably sneak in. A check should confirm the sheath cooldown at a typical attack speed and at -100 or below, and that the special attack still fires in the aimed direction.